The magic labo's production menu only lists the player's magics. Tapping one does nothing. The labo should make magics the way the inn employs units: pay the making cost, queue the magic, and receive it after its making time. Today players have no way to produce magics.

The labo can reuse the inn's production queue machinery, but ProductionUnitInfo only records a character type through m_eCharaType and GetCharacterType. An entry in the labo's queue has to say which magic it is making. I will add a MagicType field beside the existing ones, with a getter in the same style as GetCharacterType. Because it is a plain public field like the others, it travels with the labo's save data automatically. Building a separate magic queue class would duplicate the count, timing and pop logic that UnitProduceData already has.

For a magic entry, the character type simply goes unused. For a unit entry, the magic type stays at its default value, which is harmless as long as the inn never reads it. Older saves without the field probably load with that default too.

The labo then needs an Employ method and a _Process step that reads GetMagicType. The menu needs Cost and Queue labels. A test should pin down that the cost is taken per queued magic, that a tap short of mana is refused, and that each magic finishes in its own time, counted from when the one before it finished.